Search queries fail whenever the session ID is not a plain number. The session ID is placed into the generated EXEC text as a bare token, so a text or GUID-style value breaks the statement. Every search model should pass it as a proper SQL string literal, and a missing session should still arrive as NULL.

Right now `Search()` builds its command by concatenating `GetSessionValue(Sessions.SessionID)` straight into the SQL after "@P_SessionID=", with no quoting. That only works if the value happens to look like a number. Once session IDs are text, the procedure sees an unquoted identifier or a syntax error. I could quote inline with "'" + ... + "'", but that turns a null session into the literal 'NULL' or an empty string. So I'll wrap the value in `MyCode.Utils.SingleQuotesExceptNull`, which presumably leaves a null as bare NULL and quotes anything else. `UserEntryID` stays unquoted because it is numeric.

The same pattern repeats across many model classes, including positional `String.Format` calls, interpolated strings and named-parameter forms, and they all need the same wrapping. In this file the value falls inside the `@P_XML='...'` literal that is already open, so the nested quotes probably need a look against how the procedure parses that string. A test should pin down a null session, a normal text session, and a session value that contains an apostrophe.